The generator that writes the module manifest (xoops_version.php) keeps the upper-cased module directory name in a local called `bSp`. It is not clear what that name stands for. A reader has to go back to its definition, or to the comment above it, to learn that it is just the dirname in capitals, used to prefix every constant such as NEWS_TRUST_PATH or _MI_NEWS_LANG_NEWS. Please give that value a name that says what it holds, so the many concatenations that use it read plainly. The generated PHP output must not change at all.

Right now Generate computes `mDirname.ToUpper()` once into a local called `bSp`. It then splices that local into many lines of the manifest it builds. It appears in the guard that defines the trust-path constant, and in the `require_once` of the Utils class. It appears in the name, description, author and credits language constants, and in the filepath entries for the installer, uninstaller and updater. It also appears in the commented sample blocks for templates, the admin menu, sub menus, config items and blocks. Next to it sits `ucdirname`, which holds the first-letter-capitalised form from `XoopsUtils.Ucfirst`. That one is named after its meaning; `bSp` is not.

The trouble is that `bSp` tells a reader nothing about its value. Where it is used, often deep in a long string concatenation, it is not obvious that it is simply the dirname in capitals. The existing comment above the declaration explains it, but only someone who scrolls back to it gets that help. With two forms of the dirname in play, capitalised and fully upper-case, a vague name makes it easy to reach for the wrong one while editing these templates.

I'll rename the local to `upperDirname`. That matches the `ucdirname` / `mDirname` pattern already used here, and it makes the pairing obvious. I'm keeping a local variable rather than inlining `mDirname.ToUpper()` at each use. Inlining would repeat the call a dozen-plus times and make the long lines even noisier. I'm also not moving this into a shared helper, since this rename needs nothing beyond the one method. The comment above the declaration stays. Its example ("news" yields NEWS_TRUST_PATH and _MI_NEWS_LANG_NEWS) is still worth having, but it must now name `upperDirname`.

This is a pure rename inside one method, so the main risk is missing a use. Any leftover `bSp` would fail to compile, because the declaration goes away, so the compiler catches misses. The more subtle risk is changing a string literal by accident while editing these lines. The quotes, spaces and the fixed suffixes like `_TRUST_PATH`, `_LANG_AUTHOR`, `_TPL_XXX` and `_BLOCK_NAME_xxx` must stay exactly as they are. Some lines concatenate with spaces around `+` and some without. I'll leave that spacing alone and only swap the identifier, so the change stays easy to review.

Nothing outside this method should need to change. The local is scoped to Generate, and the generated text does not contain the variable name. The comment about installer file paths matching the uninstaller generator is about the output strings, which stay identical, so those other generators are unaffected. I should still search the project for any other generator that uses the same odd `bSp` name. If one does, it could get the same treatment separately, but it does not need to change for this one to compile.

For tests, the thing to pin down is that the output is byte-for-byte the same. A good check runs Generate with a sample dirname such as "news" and compares the resulting xoops_version.php to the output from before the rename. At minimum it should assert that the file contains `if(!defined('NEWS_TRUST_PATH'))`, `$modversion['name'] = _MI_NEWS_LANG_NEWS;`, and the installer filepath using `NEWS_TRUST_PATH` with `NewsInstaller.class.php`. A dirname that already has mixed case would also confirm that the upper-casing still applies everywhere.